In the level 6 nail scene, the tools plate and the second-tools panel get re-parented under extra holder objects pinned to the left edge of the canvas. Their pop-in animation then lands in the wrong place on screen. They should sit directly under the canvas where their own layout puts them, like the other UI built here.

Right now the nail setup wraps both `Level.Second(canvas)` and `Level.Plate(canvas)` in a helper, `Left`. That helper creates a new UI holder named after the panel plus "Holder" at x -440, sized 120 by 700. It re-parents the panel into that holder and zeroes the panel's local position. Its comment says the panels slide to local x 0 when they pop. Because of the holder, local x 0 means the holder's spot on the left rather than the panel's intended spot. That offsets the whole animation and the final position. It also adds two stray GameObjects per scene build. I'll drop the wrapping and use what `Level.Second` and `Level.Plate` return as they are. Once nothing calls `Left`, I'll delete it.

I'm not moving the panels some other way, because the builders already place them on the canvas. A second layer of positioning is the source of the bug. `nail.secondTools`, `nail._makeToolsPlate` and `ui.toolsPlate` keep pointing at the same components, so the wiring doesn't change. Whatever drives the slide should probably be checked to confirm it animates relative to the canvas. A test should build the scene and assert that both panels are direct children of the canvas, with no "Holder" objects present.